The tray program is supposed to receive requests from other processes through its RPC server: a notification call should raise the matching USB, AutoUpdate or Security event, and a show-main-UI call should reach its handler. Today the tests only cover calling the notification handler directly in-process. Nothing checks that the server starts, accepts calls, routes them, refuses a second start and cleans up its pipe when stopped. I want tests that drive the server end to end, plus a small runnable example of the tray side, so regressions in this path are caught.

The test class currently has a Subscribe helper that calls ShowNotificationBalloonHandler.Init, hooks the three tray events and collects what they report into a plain List<string>. The one test calls ShowNotification directly, so everything happens on the test thread. It checks that only exact, case-sensitive type names reach an event, and that unknown or null types are dropped. Nothing exercises RPCServerMgr or RPCSinkerHandler.

Once calls come in through the server, the events fire on whatever thread the server reads on, not on the test thread. A List written from one thread and read from another is a race, and the test has no way to know when a call has landed. I am switching the collector to a BlockingCollection<string>. Add is safe from the server thread, and TryTake with a 5000 ms timeout lets the test wait for each expected arrival without sleeping. If an arrival never comes, TryTake leaves a null in that slot and the equality assertion fails instead of hanging. The existing direct test keeps its meaning; it only needs ToArray for the comparison.

To keep tests independent, each start gets a fresh pipe path under the temp directory with a Guid in its name. The server probably reads that path from the ISBNHU_RPC_PIPE environment variable, and I still need to confirm that in RPCServerMgr. The test writes the whole batch of calls into the pipe with File.WriteAllText. Each call is one line, and its fields are separated by tabs. The Serve helper starts the server, writes, waits for the expected count, then stops the server, so no test leaves a server running.

The edge cases are the ones I want pinned down. An ISBNHU_OTHER_EVENT line should be ignored, just as it is in the direct path. A non-ASCII payload ("Stick é") must come through intact, which depends on the encodings on both sides agreeing. File.WriteAllText writes UTF-8 by default, so the reader should decode UTF-8. A trailing empty field must produce an empty info string ("Security ") and not a dropped or malformed call. A separate test sends ShowMainUI and waits for one ShowMainUI delegate call.

Lifecycle needs its own test. While a server is running, a second StartRPCServer should return false and the pipe file should still exist. After StopRPCServer the file should be gone. Without this, leaked servers or stale pipe files would only show up later as confusing failures.

Some shared state needs care. Handlers are added to static events and never removed, and Subscribe relies on Init to reset the tray events. The ShowMainUI handler is also added to a static event. xUnit runs tests in one class sequentially, so that is acceptable, but I should check that Init really gives a fresh events object. Besides the tests, I am adding a small console example that mirrors what the tray program does. It subscribes to the events, starts the server, prints the result, waits for a line of input, then stops the server.